The reward tile templates built in code behind our rewards pages use leftover numbered local names like rewardTile2, rewardTile4 and tile2. These names are confusing and inconsistent from page to page. Please rename the locals to plain, consistent names so the templates read alike and are easier to maintain. Behaviour must not change: same bindings, same converter and parameter, same command wiring.

In RewardAllRewardsPage the DataTemplate factory creates a RewardTile in a local called rewardTile2. It binds ItemProperty to the item and sets VerticalOptions to Start. It binds WidthRequest to flexLayout's Width through GetWidthByNoOfColumnsConverter with parameter "2", and it attaches an EventToCommandBehavior whose command parameter binds to the tile's Item. The trailing "2" means nothing to a reader and hints at a sibling that doesn't exist. The sibling pages have the same problem with rewardTile4 and tile2. I'll rename the local to tile in every template factory, so the three read the same. In the in-store template I'll also shorten the behavior local to behavior.

This is a pure local rename. The lambda has one scope, so tile shadows nothing. The one thing I must not touch is a string literal. In the in-store template the name scope still registers the name "rewardTile4" and sets StyleId to "rewardTile4". XAML lookups or UI tests may depend on those strings, so they stay as they are. A test should confirm that each template still produces a tile whose width follows the flex layout and whose press invokes the show-reward or show-offer command with the bound item. Beyond that, a clean build is the main check, because every use of the old local has to be renamed together.